When a beam in a linked model has a curved location, bringing that curve into the host model's coordinates currently gives back nothing, because only straight lines survive the conversion. Arcs and other non-line curves from linked elements should come into the model as the same kind of curve, correctly moved and rotated with the link. Otherwise curved framing from links cannot be dimensioned.

TransformCurveToModel applies the link instance's Transform through CreateTransformed and then casts the result with "as Line". For a straight location that works, but any Arc or other curve comes back as null, and the doc comment even admits that non-Line results turn into null through the cast. So the method's Curve return type is misleading: callers with curved linked beams silently lose their geometry. The fix is to drop the cast and return whatever CreateTransformed produces. CreateTransformed already keeps the curve's kind, so no per-type handling is needed. The null guard on the input and the surrounding try/catch stay, and I'll reword the comment to say the kind is kept and that the input is returned unchanged on null or when the transform fails. Callers that relied on getting Line or null probably need a look, since they may now receive arcs where they assumed lines.

The test should build a link placed at (10, 0, 0) and turned a quarter about Z, then transform an arc centred at (1, 0, 0) through the linked instance. It should assert that the result is an Arc and that its centre lands at (10, 1, 0). That pins down both that the kind survives and that the transform is actually applied.